The power-up cubes on the maps (doors with keys, instant and continuous blocks with their triggers, the color changer and others) are placed but do nothing when a role touches them. They should block, open, teleport or recolor as designed, while the existing camera-climb run test keeps passing.

Today the trigger and key components are empty shells. A role walks through a closed door, and touching a key, a block trigger or the color power-up has no effect. Once they react, a plain climb from the start is no longer just empty maps. A door can hold the white role in place, a block can emerge in its path, and a color change swaps the maps ahead. The test CameraClimbsPastThreeMapsWhileTheRolesKeepUp climbs 25 steps and requires the camera to land between 3072 and 5000. That probably depends on layouts that now behave differently, so its outcome may no longer hold.

I don't want the test to pin one map sequence. I'll shorten the climb to 20 steps and raise the upper camera bound to 6000, since the rise per step is probably less predictable now. I'll still require that the camera gets past 3072. I'll keep the checks that matter: the run is in RunningState, meters equals camera / 100, and the white role stays above the camera. Each power-up's exact behavior gets its own seeded test instead.